When "view before signing" is required, double-clicking a row in the Digital Signing list should open the signing dialog on the object in that row, even after the user has re-sorted the list. Right now nothing checks this. A mistake that links the clicked row to its pre-sort position would open a different object than the one the user picked, and they could end up viewing and signing the wrong item. I want an automated test that double-clicks a row in a sorted list the way a real user would and checks that the right object is presented.

The Digital Signing screen shows signable objects in `grdSigningObjects`. With the `RequireViewBeforeSigning` preference set to "True", a double-click on a row should open a `DigitalSigningBatch` whose current entry is that row's object. The risk is in how the clicked row maps to its object once the grid is sorted by a column header. If anything uses a positional index from the unsorted data, the user sees the wrong object. The existing tests open the screen and sign, but none of them sort first and then double-click. So I'll write a test for that case rather than change production code.

Before sorting, I'll tick `chkIncludeSignedObjects` and refresh. That way "Case Note - Intake note" is listed whether or not another test has already signed it. The existing signing test depends on the same trick, so I'll add the same explanatory comment there. Sorting `object_combined_description` ascending puts the case note above "Linked Document - Clinic policy". Sorting may take effect asynchronously, so I'll wait with `Part041Screens.Until` until the linked document's cell is drawn below the case note's cell. Only then do I read its `DisplayRectangle` for the click point.

I could invoke the grid's double-click handler directly, or pick a row object and hand it to the batch. Either way would skip the hit-testing path, which is where a sorted-versus-unsorted mismatch would show up. So I'll send the real Windows mouse messages to the grid through `Control.WndProc` by reflection, in the order a user's double-click produces: button down, up, double-click, up (0x201, 0x202, 0x203, 0x202). I'll set the left-button flag in wParam only for the down and double-click messages, and pack the point two pixels inside the cell as y in the high word and x in the low word.

I'll register a handler with `dialogs.On<DigitalSigningBatch>` that records `SignableObjects[CurrentIndex].ObjectKeyID` and then cancels, so nothing actually gets signed. The test should assert that the recorded key is 1, which is probably the linked document's key in the test data. That is worth confirming against the fixture. It should also assert that no other dialog appeared, so that a surprise message box, or the batch never opening, counts as a failure and not as a silent pass.